The editor's startup code registers the plug-in host itself, while every other assembly registers its own classes. Anything that loads the plug-in management assembly without this startup path gets no plug-in host. The plug-in host should be self-contained and behave the same under any host program.

Right now RegisterControllers calls each loaded assembly's own registrar through its Program.Main. It then registers IPluginManagerControllerSingleton to PluginManagerControllerSingleton as a singleton, plus LegislatorBackstageView, by hand. The plug-in registration is the odd one out. It ties the plug-in host to this UI's startup, and it is why the file needs a using for VELVENEX.Editor.Plugins.Managment. I want the plug-in assembly to register its own controller, still as a singleton, so I drop that line, the using, and the mention of the plug-in host in the summary. I still need to confirm that the plug-in assembly's registrar actually runs from RegisterControllers, so the interface keeps resolving. The m_Registered guard stays, so a second call still does nothing.

Along the same lines, the controller should find its Plugins folder beside its own assembly rather than the AppDomain base directory, which can differ under other hosts. The backstage view stops wrapping ExecuteAction in its own try/catch. That probably means the controller now reports action exceptions itself through its MessageBoxController, and I need to check that it does. A test should resolve IPluginManagerControllerSingleton twice after RegisterControllers and get the same instance. It should also check that PluginsDirectory sits next to the plug-in assembly.